The About screen shows wrong disk usage. The used capacity and the percentage built from it show the free space instead of the space in use, for both internal storage and an inserted external disk. Users read a nearly full disk as nearly empty and the reverse.

In AboutScreenViewModel, when a local storage entry exists, the code sets TotalDiskCapacity from DiskTotalSize and sets UsedDiskCapacity straight from DiskAvailableSize. The comment even says the available size is stored as the used capacity, and that value feeds the percentage. The external branch does the same thing with ExtendUsedDiskCapacity, and it runs only when the entry is EXTERNAL and marked extend. Going by its name, DiskAvailableSize is free space, so used has to be total minus available. I could rename the fields or flip the percentage math in the view, but those are used elsewhere and probably bound in XAML. Computing the value at assignment keeps everything downstream unchanged.

I'm fixing both branches and updating the comment. Edge case: if available ever exceeds total, the result goes negative. The types and data sources still need a look to confirm that can't happen. A test should feed total 100 and available 30 and expect used 70, for both the local and external entries.